When a bill is open for editing and I double-click the delete cell of another bill in the search grid, the form switches to that other bill. A later Save then writes my edits onto the wrong bill. This happens whether the delete is refused or goes through. The open bill should stay the one that Save writes.

Right now the gcDeleteSearch branch of the search grid's double-click handler sets the form's ID to the clicked row's gcBillID. It leaves ID like that when it returns. btnSave writes whatever ID holds, so after a delete click on a different bill, the edits go onto that bill. The same is true when the user has no delete right or answers No. The "You can not delete this record" path returns early with ID still pointing at the clicked bill.

My fix is to keep the current ID in a local before the reassignment. I restore it at the end of the branch and before the early return. That keeps the rest of the branch unchanged. It still reads ID for the lookup and the delete call, probably those calls and not others, so that needs a look. The sibling forms need the same treatment. A test should open one bill, delete-click another, save, and check that the opened bill got the edit and the other was untouched. It should do this once with the right refused and once with Yes answered.